On the prison keypad, pressing delete should erase the most recently entered digit. Right now it erases the first occurrence of that digit's value, so entering 5 2 5 and deleting leaves 2 5 instead of 5 2. This corrupts the code the player is typing.

The delete handler calls PrisonCode.Remove(last_prison_keypad_button). List.Remove drops the first element equal to that value, not the element at the end. Whenever the last pressed digit also appears earlier in the code, the wrong position disappears. After the removal, last_prison_keypad_button is then set from the new last element, so every later delete is built on the corrupted list. The fix is to remove by position with RemoveAt(PrisonCode.Count-1). That way the stored last-button value no longer matters for which element goes.

The Count>1 guard stays as it is. The follow-up code that reads the new last element needs at least one element left, and the guard means removal only happens when there is more than one. The captain's safe keypad delete has the same Remove-by-value pattern and needs the same positional fix.

A test should enter 5 2 5, press delete, and expect 5 2 to remain, with the last pressed button then being 2. A second delete should leave 5.